In the lobby, the review-request popup has no way to be dismissed without opening the review page, and the options popup's Close button doesn't properly shut it: closing plays a tween but the popup never actually goes away, and it can't be reliably reopened and closed again. Players should be able to close the review popup without opening a URL, and close the options popup and reopen it repeatedly, with each close shrinking the window away and deactivating it.

Right now the review popup gets only a Review button wired to OpenReviewPageURL, so the sole exit is the link. The options popup builds an RHCloseWindow whose scale points at the same tween used to open the window, then adds a Close button that sends OnClose. RHCloseWindow.OnClose just plays that tween forward, and OnClosed is empty, so nothing ever turns the popup off. Reusing the opening tween also means that after one close, the next open or close starts from wherever the tween was left.

I want one small helper that gives any popup its own closing TweenScale going to zero over 0.2 seconds, disabled until needed. Its eventReceiver is the popup and callWhenFinished is "OnClosed". The helper also adds RHCloseWindow pointing at that tween and builds the Close button with its sound, the same way the options popup does today. I'll call it for both the review popup and the options popup. A separate closing tween avoids fighting the open animation. RHCloseWindow needs matching changes. OnClose should Reset the tween before playing it, so a second close starts fresh. OnClosed should SetActive(false) on obj. I still need to check that RHUI_OptionButton reactivates the popup and replays its open tween, because the closing tween leaves its scale at zero.

The test should insert the requestReview notice and enter the lobby. It clicks the review popup's Close and waits, then asserts the popup can no longer be found and that nothing starting with OpenURL was logged. It then opens and closes the options popup twice, checking that "Title: Options" appears and then disappears each time. That pins down the reopen case.